A handful of ball-handling problems make shots and ball placement feel wrong. Shot speed uses the full swipe length even when the shot direction is cut off partway through the gesture, so fast partial swipes come out at the wrong speed. The after-release curve on the ball is sampled backwards, so the late bend is applied inconsistently. The ball's hold offset on the hand doesn't follow the hand's rotation, and in one reset path the offset is thrown away entirely. The ball should sit where the offset says, and bend over time as designed.

In the touch handling, once `cutIndex` is found, `shootSpeed` is `shootLength` divided by the time up to the cut. That mixes the length of the whole gesture with the duration of only its first part. I want the length to match the time window, so I'll add up `positions[i].length` for every index below `cutIndex` and divide by that span's duration. `shootLength` is probably already normalised to the screen, so I'm dividing the sum by `screenLength` to keep the same units. That's what the test's "Length: 0.58, Speed: 1.72" output will pin down.

In `Player`, the force curve is evaluated at `(afterLength*2)/dt`. That value falls from very large toward 1 as time passes, so it's backwards and unbounded. The guard keeps `dt` below `afterLength*2`, so `dt/(afterLength*2)` runs from 0 to 1 over the window, which is the intended normalised time. The test sets a curve that decays from 1 to 0, then checks that the ball's x velocity keeps changing after the shot.

`positionAdjust` is described as being in hand-bone space. To get a world offset I need `TransformVector`, not `InverseTransformVector`, which goes the other way. This appears in several places in `Player`: the hold update, the kinematic attach, and two reset paths. It also appears in `PlayerAvatar.FixedUpdate`, so all of them have to change together. In one reset path, `ball.position` is computed with the offset and the `minY` clamp, then immediately overwritten with `handBone.position`, so I'll drop that overwrite.

In `PlayerAvatar`, the bare `else` runs whenever `ballOnHand` is already true with `ballPosMaster` at 1. It clears the flag, and the next step sets it again, so the two branches alternate every step. Making it `else if (ballPosMaster != 1)` stops that.

For tests, I want a rotated hand bone (90° about y) with a 0.1 x offset. The ball should then sit at -0.1 on z relative to the bone. I also need to make sure other callers of `positionAdjust` don't depend on the inverse behaviour.